The row template for the depot list builds its grid in a local named prntGrd. The name is abbreviated and hard to read, and it fits a wider pattern in the mobile core of cryptic or misspelled local names such as filltreasset, dert, cus and desctipVal. I want this local renamed to a clear, spelled-out name so the template reads plainly. Layout, bindings and behaviour must stay exactly as they are.

Today the DataTemplate factory creates a Grid called prntGrd. It places the grid at row 0 and column 0, sets row spacing to 0 and column spacing to 10, and adds an Auto column and a Star column. It puts a bold label in column 1 with its text bound to "DepotName", then returns the grid. Nothing about this is wrong functionally. The only issue is the vowel-stripped name, which makes a reader stop and decode it. I'll rename it to parentGrid, which says what it is: the parent container for the row's label.

This is a pure rename of a lambda-local variable, so no other code can reference it. I only need to update every use inside the factory: the SetRow/SetColumn calls, the spacing assignments, both ColumnDefinitions.Add calls, Children.Add and the return. The spacing values, column widths, label style, grid positions and binding path all stay untouched. The same cleanup is going on in the services and the view model base, where locals become qrCodeLink, divm, profile and heading, so this keeps naming consistent across the project. There is no new behaviour to test. A compile plus a quick look at the depot list rendering unchanged is enough.